MotorSetup's default units are microstep acceleration, steps-per-second velocity, and torque as a percent of continuous. Callers give moves, positions and speeds in encoder counts, so a setup built with only acceleration and velocity is read in the wrong units. The defaults should be counts per second squared, counts per second, and percent of maximum torque.

Today the MotorSetup constructor defaults accUnits to ACC_UNITS_USTEP, velUnits to VEL_UNITS_STEP_PER_SEC and trqUnits to TRQ_UNITS_PERCENT_REL2CONT. The rest of the manager speaks counts. GetEstimatedMoveTime takes countsToMove, and callers like a small move example pass acceleration and velocity in counts/s/s and counts/s. So any caller relying on the defaults gets values read as microsteps and steps. I'm switching the defaults to the cliINode enum members COUNTS_PER_SEC2, COUNTS_PER_SEC and PCT_MAX. I'm not adding a conversion layer, because the node can take count units directly. The doc comment changes with them, and torque outside 0-100 is still rejected when applied.

The old member names apparently no longer match the enums this code builds against. MovePosnDurationMsec now sits under Motion.Adv as well, so other callers probably need the same renames, and those still need a look. Callers that pass units explicitly keep their behaviour. Torque 100 now means 100 % of maximum rather than of continuous, which is a real behaviour change for default users. A test should build MotorSetup(accel, vel) and pin the three default unit properties and the torque of 100.